Card setup and card lookup in the tests are duplicated across suites. Several test files issue a virtual card through CardEndpoints.Issue and then wire its id onto the user by hand. This routes test file also keeps its own private helper that searches the API store for a user's card. Because each suite does this its own way, the copies can drift apart. The tests should instead get a user's card, or give a user a virtual card, through one shared test helper.

Right now the routes test file has a private static helper, Card(User), that does ApiServer.Store.Cards.Single on the user's CardId. The file imports System.Linq only for that lookup. Other suites, such as the money tests and the route user factory, call CardEndpoints.Issue(Store, id, virtualCard: true) and then assign CardId themselves. The knowledge of how a user is tied to a card is therefore scattered. I want the card concerns in one place under the Card test area, through a CardApp helper. WithVirtualCard issues the card, links it to the user and returns it. CardOf(user) resolves the card. Adding one more local helper per file would only spread the problem.

In this file I replace each Card(user).Available check with Card.CardApp.CardOf(user).Available. I drop the private helper, and I drop the Linq import that becomes unused. The asserted amounts stay as they are: 7616.70 after a successful upload, 0 when the balance is insufficient, and 1500.00 or 0 depending on approval. The route user factory and the money tests switch to WithVirtualCard, which removes the manual CardId assignment. There is one detail to watch. The name Card would clash with the removed method and with PelreRioApi.Card, so the Card namespace qualifier has to resolve to the test helper. I also need to check that CardOf still fails loudly when a user has no card, as Single did before.